When an execution breakpoint is hit, the debugger opens but the "Break on execution, …!" message telling me which breakpoint fired is missing or gets lost. The message should still be visible after the debugger comes up, so I can see why emulation paused.

Today HandleBreakpoints calls Program.MDbg.PrintStatusMessage from inside the matching breakpoint case, before jumping to the Break label. Only after that does it set BreakPaused, call Program.ShowDebugger() and update the main form. So the message goes to MDbg before the debugger is shown. ShowDebugger probably creates or resets the debugger window, or MDbg is not ready yet, and that would wipe out the text or send it nowhere. The cause is the ordering, not the message text, so I would rather not change ShowDebugger itself.

My fix is to build the message into a local Status string where the breakpoint matches, and print it after ShowDebugger and before UpdateGUI. Status starts as null, so I need to check that every other break type also sets Status before it jumps to Break, or that PrintStatusMessage copes with null. A test should check that after an execution breakpoint fires, the debugger is open and shows the breakpoint's Display text.